The two-year anniversary event's name registration step has no automated coverage. I want a test that checks two things: submitting an empty nickname is rejected with the "昵称不能为空!" tip and the activity panel stays closed, and submitting a real nickname stores it and opens the activity panel.

ActivityTests already drives other channel activities through the Host by running tap commands and inspecting panels. The two-year event has a registration dialog, UIRegisteredTwoYears, whose OnClickSure probably validates the nickname before it opens the main activity panel. Nothing pins that flow down, so a regression in validation or in the hand-off to UIActivityTwoYears would go unnoticed. I'm adding a test because the validation and the panel transition are observable through Host.

After UIActivityTwoYears.Show(), I clear the label text by reaching into the panel's m_input directly. That guarantees the empty case no matter what default text the input has. Then I tap sure, assert the alert text, and check that "Online_activity_Panel" is absent from the full panel dump. For the success path I go through the type command, so the real input route gets exercised. After a short wait I assert that UIDataSever.s_firstName is "小明" and that the activity panel renders m_labelFighting with the "战力：" prefix. At the end I close the panel so later tests start clean.